Several methods that keep track of supervised agents and their chats are hard to follow. They update an agent's logged-in state, its ready state, its chats and chat intrinsics. In each one, the value fetched from `listOfMyAgents` is a `SupervisedAgentNew`, but it is stored under the name `chat`. That name sits right next to real chat objects such as `chatToAddOrUpdate` and `existingChat`, so readers easily mix up agents and chats. I want these methods to name things for what they hold, so later fixes to agent and chat tracking are less error-prone. Behaviour must stay exactly the same.

Each of these methods takes an `agentId` and reads `listOfMyAgents[agentId]` into a local called `chat`, then works on that object's members.

- The logged-in and ready-status updaters set `loggedIn` or `readyState` and then call `UpdateSidebar`.
- The add-or-update path checks `ContainsKey(agentId)` first. When the guid is already stored, it copies `intrinsicData`, `IntrinsicsFlag`, `parentID` and `isConsult` from the stored chat onto the incoming one, then does a Remove followed by an Add. Otherwise it adds the new chat.
- The remove path indexes the dictionary directly and removes by guid.
- The intrinsics path fetches the stored `ChatNew` into `existingChat`, sets its data and calls `UpdateFlagBasedOnIntrinsics`.

In every case the local really is an agent. So the add-or-update branch reads as `chat.agentChats[chatToAddOrUpdate.guid]`, which reads like a chat that owns chats.

The cause is only naming. The fix I want is to rename that local to `agent` in all five places and touch nothing else.

The code does tempt a bigger rewrite. Switching to `TryGetValue` would avoid the double lookup in the add-or-update and intrinsics paths. Pulling the stored chat into one local would remove the four repeated `agent.agentChats[chatToAddOrUpdate.guid]` reads. I am deliberately not doing either here. The comments state the current contract:

- An unknown agent makes the indexer throw `KeyNotFoundException`.
- That exception is caught and logged.
- When that happens, the sidebar is not refreshed.
- Removing an unknown guid is a silent no-op.

Replacing the indexer in the logged-in, ready-status and remove methods would change what gets logged and when. I would rather keep that contract exactly and make a pure rename that anyone can review at a glance.

The one real edge case for a rename is shadowing or collision. The parameters in these methods are `agentId`, `loggedIn`, `readyStatus`, `chatToAddOrUpdate`, `chatToRemove`, `guid` and `chatIntrinsics`, so `agent` does not clash with any of them. I still need to check whether the class has a field or property named `agent`. If it does, the new local would shadow it inside these methods. That is legal, but I want to confirm no method body here meant to use such a member. The trailing whitespace after the lookup in the remove method and after the Add in the update branch is harmless, and I am leaving it alone.

Alongside this, I am tidying the event-subscription code in the other file in the same spirit:

- The subscribe and unsubscribe paths cast `agent.Terminals[0]` to `ITerminal` before attaching or detaching `TermConnStateChanged`, `TermConnPropertyChanged` and `PropertyChanged`. I am dropping that cast, which only compiles if the element type of `Terminals` already exposes those events. I need to confirm that before relying on it.
- There is a stray double semicolon after `UpdateAgentLoggedInStatus(agentId, false)`.
- The `Supervisors` array local can be replaced by iterating `session.Supervisors` directly.
- There is a redundant comment restating the remove-and-re-add workaround for `existingChats`. The workaround itself stays.

For tests, the point is to pin down that nothing observable moved:

- Updating an existing guid must carry over the stored intrinsics, flag, parent ID and consult marker.
- An unknown guid on a known agent must simply be added.
- An unknown agent in the logged-in or ready-status updaters must be logged without refreshing the sidebar.
- Removing an unknown guid must leave the agent's chats unchanged.
- The intrinsics update must still set the data on the stored chat and update its flag.